When a game is configured with fewer than ten note chips, the bet selector still lets the player step up to slot 9 of the chip table, which shows bet values the game doesn't offer. Betting should stay within the configured chip count. Separately, refreshing the chat red dot shouldn't fail when no red-dot object is assigned.

Right now `_dataPointMax` is `Mathf.Max(iNoteCount - 1, 9)`, so it never drops below 9. With four chips it comes out as 9, not 3, and the bet index can walk into `_dataChips` slots past the configured chips. The comment above it even describes this behaviour. What I want is the upper bound to follow `NoteChipCount - 1` while staying inside the 10 slots of `_dataChips`. Clamping to 0..9 does both. The 0 floor matters when the count is 0, because otherwise the max would go to -1. I'll rewrite the comment to match. A test should check that 4 chips gives a max of 3, 12 chips caps at 9, and 0 chips gives 0. The code that steps `_dataPointNum` probably assumes this bound, so it still needs a look.

In `LogicToUiRedDotRefresh`, `GoRedDot` is used without a check. I'm adding a guard so that an unassigned reference skips the activation instead of throwing.